The WebM exporter never finalises its output. After the last frame, whatever audio is still queued and the cluster in progress are not written out. No Cues index is produced. The Segment size, the Duration and the Cues entry in the SeekHead keep whatever placeholder values were reserved when the header was written. Players then report no or wrong duration and cannot seek. The muxer needs a way to complete the file properly, and calling it more than once must do no harm.

The muxer writes its header with fixed-width slots for the Segment size, the Duration and the SeekHead's Cues position. It records their offsets in _segmentSizePosition, _durationPosition and _seekCuesPosition. While clusters are written it collects (time, position) pairs in _cues and tracks _lastFrameEndMs. Nothing ever goes back to fill those slots, so the finished file keeps the reserved values. The only end-of-life hook is Dispose, which just disposes the stream.

I'll add a Finish method guarded by _finished so it runs once. It first drains pending audio with WritePendingAudio(long.MaxValue) and calls FlushCluster. Then it builds the Cues into a MemoryStream: one CuePoint per entry, each holding CueTime and CueTrackPositions with CueTrack 1 and the cluster position. Building in memory gives each element's size before it is written, so there is no second round of reserving and patching. If no keyframe clusters were recorded, I skip the Cues element and patch the seek position to 0, which readers skip. Next I seek back to patch three things. The Cues position is written as a big-endian UInt64 relative to _segmentDataStart. The Duration is written as a big-endian double in milliseconds, which matches the TimecodeScale. The Segment size goes through WriteFixedSize. Finally I restore the stream to the end and flush. Doing this in Dispose instead would hide exceptions during teardown, so Finish stays separate.

Callers on the export path probably need to call Finish before disposing; that still needs a look. A test should mux a short clip, then parse the output. It should check that the SeekHead points at a real Cues element, that Duration equals the last frame end, and that the Segment size matches the file length. It should also cover the no-keyframe case and confirm a second Finish call changes nothing.